Several of 028's windows, and 010's PDC conversion, call the transactions web service under method names that its dispatcher does not recognise. Among them are the home views and voucher views windows, document history preview, voucher entry and reservation, skid definition, the resync-missing-vouchers popup and the repost-vouchers popup. The service already does each of these jobs under another name, but these calls do not get the expected data or action. Each of these names should be accepted and answered exactly as its existing counterpart is, with the same arguments, so those screens work.

The dispatcher is one large switch on TransMethods. Each case reads its arguments out of input.Params, cast to an object array, starting at index 1, calls a handler with strSessionId, and returns the result through Compression.Convert as an Output. Several handlers already do what 028 and 010 ask for. SaveTransHomeView saves a TransView. GetTransactionFromAudit takes a voucher type and an audit id. LoadVoucherSettings takes a voucher type and returns VWVoucherSettings. GetViewsForUser takes a voucher type and a user. LoadSkidNumber, LoadVoucherTriggers, GetSyncVoucherTypes and GetOngoingRepost cover the rest. The callers simply send different method names: AddTransView, GetTransaction, GetVoucherSettings, GetVoucherSetting, get_VoucherSetting, GetVWVoucherSettings, GetVouchersView, GetSkidPrefixAndMaxCount, get_TransVouchTriggersByVoucher, GetVoucherTypeForSync and GetPostingInfo. No case matches these, so the calls don't reach the handlers.

I could write a separate case body for each new name, or adapt the callers. Changing the callers is outside this file. Duplicating bodies would copy the parameter unpacking and risk the copies drifting apart. The argument shapes already line up with the existing cases, so the simplest correct fix is stacked case labels. Each new name falls into the existing body and shares its unpacking and handler. I add a short comment on each group saying which window sends the name and, where it helps, what the arguments are, so nobody later deletes them as dead aliases. For the settings group, four names all mean "give me the voucher type's settings", with the voucher type at index 1. Why get_VoucherSetting and get_TransVouchTriggersByVoucher have that form is unclear, but they are the names the callers use, so I match them exactly.

The main thing to check is the argument layout for each alias. GetTransaction must carry the voucher type at index 1 and the audit id at index 2, as GetTransactionFromAudit expects; the document history preview is described as passing exactly that. GetVouchersView must carry voucher type then user, both Int32. For GetSkidPrefixAndMaxCount, the existing LoadSkidNumber body uses Convert.ToBoolean at index 1, which turns a null into false, so a caller that sends nothing there still works. AddTransView has to send a TransView at index 1 like SaveTransHomeView. GetPostingInfo and GetVoucherTypeForSync only need the session, so they carry little risk.

Beyond this file, every alias must exist as a member of TransMethods. That enum probably needs the new members, or they may already be there unhandled; I still need to look. The compiler will reject a duplicate case label, so if any alias is already handled elsewhere in this switch, the build tells me. GetTransaction is a generic name, so I also need to check that no other client sends it with a different argument shape, for example a header id instead of an audit id. Such a caller would be routed to GetTransactionFromAudit and given the wrong data.

The adjusted-vouchers query in the BL layer now excludes by the row's body id instead of the header id. That is a separate correction and doesn't affect this routing.

Tests should send each new method name with the arguments its caller uses and assert the result equals what the canonical name returns for the same input. That covers: settings for a voucher type under all four settings names, a version preview via GetTransaction against GetTransactionFromAudit, views for a voucher type and user, triggers, sync voucher types and the ongoing repost. A test for GetSkidPrefixAndMaxCount with a null at index 1 should behave as false. A save through AddTransView should give the same stored view as SaveTransHomeView.